When report columns are cleaned up, the combined SQL batch that deletes unselected report columns, their computed fields and the report columns themselves fails with a syntax error. The cleanup should run without error so that stale columns and their computed fields are actually removed.

The string built into strList chains three DELETE statements. The second one, against ComputedField, opens four parentheses: the outer WHERE, the first IN, the subquery's WHERE and the inner IN around strIDReportColumnListToCheck. It closes only three before the semicolon. The server therefore probably rejects the whole batch at parse time, and none of the three deletes runs, not even the first and last ones, which are well-formed. The unbalanced text is the whole cause. The list being spliced in and the join logic do not look wrong.

I only add the missing closing parenthesis so the subquery and the outer WHERE are properly closed. I keep the statement order and the logic unchanged. Rewriting this as a parameterised query or reordering the deletes would go beyond this fix. A test should run the cleanup against a report that has a computed-field column. It should check that the batch executes and that both the ComputedField rows and the matching ReportColumn rows are gone afterwards.